Several places build display names from a hardware alias, falling back to a default name when the alias is empty. One is the slot-prefixed process name, which borrows the helper from the distribution member view model. This fallback should come from one shared home that any system diagram view model can use. That way the rule lives in one place and this code no longer depends on an unrelated view model.

Today the slot-prefixed display name for a process is the slot label followed by the result of SystemModelDistributionMemberViewModel.GetDisplayNameOrDefault. That call is given the process's HardwareAlias symbol value and its AliasName as the default. The comment states the intended behaviour: use the alias, or the default name when the alias is empty. That logic is generic, but it lives on a specific view model. So this code, and probably other callers, couple to that class just to reach a string helper.

I want to move the helper onto SystemDiagramViewModelUtilities and point this call there, leaving the arguments and the slot prefix untouched. A copy of the method here would let the two drift apart, so I'm not doing that. The other call sites and the old definition in the distribution member view model need a look so nothing still references the old location. A test should check both cases: a non-empty alias comes back after the slot label, and an empty alias falls back to AliasName.